The default "from" date on this purchase list should always be the 1st of the month six months back. Near month-end it is not: on 31 August it lands in late January instead of 1 February, so users silently get the wrong default range.

Right now dateFrom is set by calling DateTime.Now.AddMonths(-6) first and then AddDays(1 - Now.Day). AddMonths clamps the day when the target month is shorter, so on 31 August it returns 28 or 29 February. Subtracting 30 days from that overshoots the 1st and ends in late January. Any current day that the target month lacks goes wrong this way. The comment's 15 March example hides the problem because day 15 exists in every month.

I will swap the order. AddDays(1 - Now.Day) first gives day 1 of the current month, and every month has a day 1. AddMonths(-6) then keeps it exactly, with no clamping. Time of day still comes from Now. I am also rewriting the comment to follow the new order. The same month-then-day pattern appears in other Inventory and Purchase screens with -1, -3, -6 and -12 months, so those need the same swap. A test should use a 31st, for example 31 August giving 1 February, and a 1st. That probably needs the current time to be injectable.